In the company-description view code, every access to the description grid goes through an explicit upcast of the grid to `ModelNode` before calling `GetModel` or `AddModel`. The casts add nothing and make simple column reads and grid setup hard to follow. The same clutter appears in other units, with casts to base grid types, `TList`, `(double)` and a null `Component` argument. I want these accesses written directly on the typed variable, with behaviour exactly as it is now, so the code reads as normal C#.

The joining loop walks rows 0 to `RowCount() - 1`. It takes row 0 as the starting text, and for each later row with a non-empty value it appends two CRLF pairs and the value. Each read goes `((ModelNode)GridMd).GetModel(0) as TColMd`, then `get_Value(i) as TStrMd`, then `.Value`. `MakeControlModel` builds a `TGridMd` and adds four `TColMd` columns through the same `ModelNode` cast: description-edit, planned-edit, posts-edit and accountclaims-edit. It then adds a row and attaches the grid to the model. The cast is an upcast, so it never fails and never changes which object is used. It is noise.

I plan to call `GetModel` and `AddModel` directly on `GridMd`. The one risk is overload or member hiding. If `TGridMd` declared its own `GetModel` or `AddModel` with `new` rather than `override`, dropping the cast would bind to a different method. I still need to look at `TGridMd` in MvModelUnit to confirm it only inherits or overrides these members. I'll keep the `as` casts to `TColMd` and `TStrMd`, because those are real downcasts that the code depends on.

There is no change to edge cases. An empty grid still returns the initial `Result`, and empty later rows are still skipped. A test should build the model through `MakeControlModel`, fill several rows including an empty one, and check that the joined text and the column order are unchanged.